When the tutorial puzzle component is added to the scene, nothing places its demo board. Its board, top marker, shooters and drop lines are left at default positions, so the tutorial demo looks broken. It should be laid out sensibly, with the top row under the marker and the shooter and drop line below the board.

LayOut in GameHost runs for each component that gets added. Today it only reacts to a PlaySceneHandler. For that handler it finds the board through puzzleCtrl.grid's parent and positions the board, slots and touch area. Any other component falls through the early return. So a TutorialPuzzleCtrl keeps whatever local positions its board, top transform, and shooter and drop objects already had.

I'll add a separate branch ahead of the PlaySceneHandler check. It casts added to TutorialPuzzleCtrl and sets fixed local positions. The board goes at y 4 with top at 4.5. Both shooter positions share y -5 and both drop positions share y -6. Handling it before the play check keeps the existing early return untouched. I'm not trying to share the play layout code, because the tutorial has its own fields and no grid parent lookup. A test should add a TutorialPuzzleCtrl and check those local positions. It should also check that a PlaySceneHandler is still laid out as before.